Sequence implementations in the DTM business object's managers disagree on how they report their lifecycle on the shared SequenceContext. The parameter manager uses Running and Completed. The topology manager uses Running and Ended. The communication manager uses Running and Done. Anything that watches ExecutionState, such as the co-routine driver, diagnostics or tests, cannot treat sequences from different managers the same way. We want one vocabulary everywhere: a started sequence reports that it is executing, and a sequence that reaches its end reports that it is finished, no matter which manager implements it.

In this parameter manager action layer, every sequence method first checks that ExecutionPosition is not negative and throws ExecutionNotStartedException otherwise. It then sets ExecutionState to Running. On the paths that end the sequence it sets Completed. That includes the early exit when no unlock response is pending (the !waitingForResponse branch) and the branch after GetDocumentation reports Succeeded to _ParameterManagerConnector. Other managers write Ended or Done at the same point. So the single SequenceExecutionState enum carries several synonyms for "reached the end", and consumers have to special-case them.

I want to settle on Executing for the active state and Finished for the terminal one, and use them in every manager. I could instead keep Running and pick one of the three terminal names. But the topology and communication managers are being rewritten to Executing and Finished at the same time. Picking names that no current caller uses means every old spelling has to be touched, and I can then remove the old names from the enum instead of keeping aliases. Aliases would just bring the drift back later.

In this file the change is mechanical. Each Running becomes Executing and each Completed becomes Finished. The ExecutionPosition guard, the resume logic keyed on executionPosition != 0, the connector calls and the early returns all stay as they are. One ordering detail matters. The terminal assignment has to stay after the response is sent, for example after _FdtOutgoingCallAdapter.Execute or _ParameterManagerConnector.Execute, so nothing observes Finished before the outcome is delivered. The enum itself and any code in the co-routine driver that compares against the old names still need a look. Other files that assign these states need the same treatment.

A test should run each parameter manager sequence through its paths: immediate finish, wait-then-resume, and documentation success. It should assert that ExecutionState reads Executing while suspended and Finished at the end. A second test should check that a negative ExecutionPosition still throws before any state is written.